The start card (4001) and end card (4002) codes are written as bare numbers across the app. Here the start card even appears as 0x01 | 0xFA0. I want one named definition for each, so every place clearly reads as "start card" or "stop card" and stays consistent.

Inside the loop over CodingDataCount, this code checks only CodingData[0]. When that entry is null, it fills it with a five-word record whose first word is (ushort)(0x01 | 0xFA0), followed by four zeros. That expression is 0xFA1, which is 4001, the start card. Elsewhere the same card is compared against a literal 4001, and the end card against 4002. Nothing in this line says it means "start card", and the comment calls it a "default code". I will replace the expression with the shared start-card constant and reword the comment to say the entry becomes the start card. The Bluetooth notification handlers and the drawing-list logic get the matching change, using the stop-card constant in place of 4002.

The value must not change. The constant has to equal 4001 and fit a ushort array initializer without a cast. The behaviour of checking only index 0 inside the loop stays as it is. A test should confirm that a null CodingData[0] becomes {4001, 0, 0, 0, 0}, and that the start and stop constants equal 4001 and 4002.